The gallery object picker in the campaign wizard has its window titles and item-count labels written as Spanish literals inside the form code. There is one per mode: video, audio, image, text, Java and "all objects". Because these strings are scattered through the switch, they cannot be reviewed, reworded or translated from one place, and they drift from the wording the rest of the application uses. I want these titles and counter texts to come from the project's shared label definitions, with the same visible text and the same count formatting as today.

Today the method that loads the gallery switches on EObjetoMuestraGaleria. Each case sets this.Text to a hard-coded title such as "Seleccionar vídeo de la galería", fills a table through rejtaBaseRecursos, rebuilds listViewLista, and then sets tlLblContaElementos.Text. It does that through String.Format with a literal like "Videos: {0} elemento(s)". The Todos case differs in one way: it fills and counts dtTodosRecursos rather than RECURSO, and its label uses "Objetos: {0} elemento(s)". The problem is not wrong behaviour. The problem is that twelve user-facing strings live inline in one method, far from wherever the project keeps its labels.

The project already has a label namespace, RalmeTec.Constantes.KEtiquetas. Moving these strings into a class there is the natural fix, and it is what the using directive I'm adding points at. I could instead put the text in the form's .resx, or assign it in the designer. But the titles change at runtime depending on the mode, and the counters need a format argument, so a designer property doesn't fit. A resource file would work, but it would be a second way of holding labels next to the one the project already uses. I'll add a class named for the form, EtqSeleccionarObjetoGaleria. It holds a kTitulo… constant per mode and a kEtqConta… format string per mode. Keeping the pairs aligned by mode keeps the switch readable.

The constants themselves live in another file, so that class has to exist with exactly these members: kTituloMuestraVideo, kTituloMuestraAudio, kTituloMuestraImagen, kTituloMuestraTexto, kTituloMuestraJava, kTituloMuestraTodo, and kEtqContaVideos through kEtqContaTodos. Its text needs to match the current literals character for character, including the accents in "galería" and "Imágenes". I also need to check that the class and its namespace really match the using I add, or the form won't compile.

The main edge case is the format strings. Each counter constant must keep its single {0} placeholder. If a translator or editor drops it, the count silently disappears. If one adds a second index, String.Format throws at runtime when the mode is selected, and nothing catches that at compile time. The Todos branch must keep passing dtTodosRecursos.Count rather than RECURSO.Count; I'm only swapping the format argument. The comment explaining that RECURSO keeps the last single-type load stays as is, because the lookup-by-id behaviour doesn't change.

I'm not touching the fill calls, the list-building loops or the Tag assignment. The change is limited to the two string assignments per case plus the using directive. If other forms in the asistente already use KEtiquetas, I should probably follow their naming style. A glance at a sibling form would confirm whether the prefix convention is Etq plus the form name.

A test should open the picker in each of the six modes. For each one it should assert that the window title equals the expected string. It should also assert that the status label reads the expected prefix with the actual row count substituted, including zero rows. For Todos, the count must come from the combined table. A simple reflection check over the label class would also help: it should confirm every kEtqConta… value formats cleanly with one argument, so a malformed placeholder fails in the suite instead of in front of a user.